The screen that builds an employee's record detail (contracts plus family members) has fallen out of step with the current domain types. The contract-type name is looked up through a code property the contract-type list no longer matches on. The family member's document type is matched on a code, while the family dialog now stores the document type's numeric ID. Gender is compared against an enum name the screen no longer resolves unambiguously. The screen should build again and show the correct contract-type name, document-type name and gender text. Without this, these records cannot be viewed or exported.

Today, for each contract this screen fills `LoaiHopDong` by finding the entry in `lstHopdong` whose `MaLHD` equals `hd.LoaiHopDong` and taking its `Ten`. For each family member it fills `LoaiGiayTo` by finding the entry in `CaseClass.lstCCNS` whose `MaGiayTo` equals `hs.LoaiGiayTo`. It builds the gender text by comparing against `GioiTinh.Nam`. The domain types have moved on. Elsewhere, lookups that used `chucvu_id` and `congviec_id` now use `ID`. The new family-member dialog binds its document-type combo on `LoaiGiayTo.MaID` and parses the stored string back to an int. It also uses the qualified `sdenum.GioiTinh`. So the contract-type list's code property is now `Ma`, and a family member's `LoaiGiayTo` holds `MaID` as text.

I am matching the contract type on `p.Ma == hd.LoaiHopDong` and the document type on `p.MaID.ToString() == hs.LoaiGiayTo`. I compare as strings rather than parsing `hs.LoaiGiayTo` to an int. A null, empty or non-numeric value then simply finds no match instead of needing a parse guard. The gender comparison becomes `sdenum.GioiTinh.Nam`, matching how the family dialog resolves the enum. Other `MaLHD`, `MaGiayTo` or unqualified `GioiTinh` references in the project probably need the same treatment and still need a look.

One edge case needs care. Both lookups dereference `.Ten` or `.TenGiayTo` straight off `FirstOrDefault`, so a code missing from the list throws. The contract branch at least guards against an empty list and an empty code; the document-type line has no guard. The gender expression's fallback also deserves a separate look, since it only runs when `hs.GioiTinh` is null. A test should pin down two things: a contract whose `LoaiHopDong` equals a list entry's `Ma` shows that entry's `Ten`, and a family member saved through the dialog shows the correct `TenGiayTo`.